In the event log header, the truncated recent-event text is sized as if it had the whole header width. The expand/collapse button also sits in the header, so the text runs under or past it and gets clipped or overlaps. The text should be cut to the space actually left beside the button. A header no wider than the button should show no text.

TruncateRecentEventText keeps a share of characters equal to m_HeaderPanel.Width divided by the measured text width. It multiplies before dividing so the integer result does not fall to zero. The button's width is never subtracted, so the text is given more room than it has. I'll base the ratio on the header width minus m_ButtonExpandCollapse.Width and clamp that with Math.Max(0, …). When the header is narrower than the button, the length then becomes zero rather than negative. A negative count would make Substring throw, because the existing clamp only guards the upper end. The comment and its worked example need updating to say "300 px left beside the button". A test should cover a header narrower than the button, expecting an empty result, and a normal case where the result matches the reduced ratio.

While in this file, the default file name line passes a computed string to string.Format as the format itself. Any brace in the camera name would then be read as a placeholder and could throw. Passing it through a "{0}" format keeps the output the same for normal names and stops that.